Looking up an item through the non-generic IList interface on this chart resources collection fails. IList.Contains and IList.IndexOf treat anything that is not a ChartLayerAppearance as null, so real items report "not found". Both should find any item actually stored.

Today IList.Contains returns this.Contains(item as ChartLayerAppearance), and IList.IndexOf does the same cast before calling the typed IndexOf. The doc comment even states that a non-ChartLayerAppearance item is looked up as null. For a collection whose items are some other type, the cast always yields null. Contains then answers false and IndexOf answers "not found", even for items that are in the list. This is probably the pattern copied from a layer collection into one holding a different type, such as axis label infos.

I drop the cast entirely rather than switching to a different one. Contains goes straight to this.List.Contains(item). IndexOf passes the object through to this.IndexOf(item). I still need to check which overload that resolves to, so the lookup does not rely on a type test. The doc comment also needs rewriting. A test should fill the collection with two items and check through the IList cast that the second is at index 1 and that Contains reports true.